Callers in the build service have to write `InsightTask.Await(task)` to block on a task. It would read better chained on the task itself. Callers also keep repeating the same check that an input or output file exists and is not empty, each with its own error text. Both should become short, reusable calls with one consistent error message.

Today `InsightTask` is an ordinary non-static class that only holds static helpers. One of them is `Await<TResult>(Task<TResult>)`, which blocks until the task finishes and rethrows the first inner exception instead of the AggregateException. To let callers write `task.Await()`, I make the class static and mark the parameter with `this`. That only works if the class is non-generic, static and top-level. Nothing should construct it, though any code that does would need a look. Existing calls of the form `InsightTask.Await(x)` still compile, so I don't need to rewrite them.

For the file check I add a separate static `FileCheckExtensions` class on `string`. I don't fold it into `InsightTask`, because it has nothing to do with tasks. A missing file throws `FileNotFoundException`, and a zero-length file throws `IOException`. The message leads with the caller's description, which names the file. Tests should cover a missing file, an empty file and a non-empty file, and should check that the exception message leads with the description.